The quest and level loading code is hard to follow because its locals use throwaway names. In QuestTarget.LoadNode they are called f, f2, f3, f4, m and mc. Elsewhere one is even called var. Please rename these so each name says what it holds, across the loaders and the quest UI code. Behaviour must stay the same. The accepted attribute formats, the per-entry error tolerance and the log output all stay unchanged. The goal is to make future fixes in this parsing easier to get right.

LoadNode reads three attributes: targetFish, targetMoney and targetScore. It trims each one and skips any that is empty. targetFish is split on ';' and then on ','. Each pair goes into fishs through Add inside a try, so a bad count or a repeated id is logged along with the whole attribute string, and loading moves on. The money and score values go through int.Parse with no catch, so a non-numeric value throws out of LoadNode. None of this is wrong. The trouble is names like f2 and mc, which force a reader to work backwards to find what each one holds. I'll rename them to targetFish, entries, entry, idCount, targetMoney and targetScore.

I'm keeping this a pure rename on purpose. It's tempting to also make the money and score parsing tolerant, or to switch the fish parsing to TryParse, but either would change how bad data behaves, and that belongs in its own change. Debug.Log has to keep getting the same string, so it still concatenates the full targetFish value. I also have to avoid a clash between the new local names and the fields fishs, money and score.

The same cleanup applies elsewhere. The loop variable var in LevelDatum's fishs and random loops becomes entry. The names t, c, f and y in QuestsScript become total, caught, row and child. ChoujiangItem's chn property becomes chance. That last one is a public property, so every reader of chn, probably the draw code, has to be updated or the build breaks. Tests should check that parsed fish, money and score values, and the skip-on-error behaviour, are unchanged.